The report queries build their IN lists of GUIDs by hand, each in its own way. SelectReport falls back to NULL when the group list is empty. The account-balance query does not, so an empty account list gives broken SQL. Both should behave the same way.

SelectReport builds `ids` by wrapping each GReportGroupID in single quotes and joining the results with commas. DefaultIfEmpty("NULL") keeps an empty list from yielding an empty IN clause. The account-balance query in another file uses the same quote-and-join pattern over lstCodes.GAccID, but it has no empty-list fallback. Each place that formats IN lists has its own copy of the rule, and the copies have already drifted apart.

I'd move the formatting into one DbHelper routine that takes a sequence of ids and returns the inner text of the list, then call it from both places. Patching the second site with its own DefaultIfEmpty would be quicker, but the next copy would drift again. I still need to check that the helper keeps the NULL fallback for an empty sequence, so SelectReport still returns its zero-sum rows and the balance query returns nothing instead of failing. A test should cover an empty list, a single id and several ids for both queries.